In GetUnaccounted, the loops over denied directories use loop variables named f and i. Those names suggest a file and an integer, so the code reads misleadingly. Rename them to match what they hold, with no change in behaviour, so the method is easier to follow.

GetUnaccounted walks DeniedDirs under Sync with a loop variable called f, and then fills the path dictionary with one called i. Both variables hold a Dir. The f suggests a file entry, and i looks like an index, so a reader has to check the type to follow the code. I'll call both of them d, since that fits their type. Each loop has its own scope, so reusing the same name for both is fine. Renaming to something longer like dir would also work, but d keeps the loops as compact as the sort lambda's a and b nearby.

None of the logic changes. The Removed filter, the DupBytes copy, computing each path once before sorting, the OrdinalIgnoreCase comparison, and taking DeniedCount before the trim all stay exactly as they are. No other code depends on local variable names, so nothing else needs editing. Existing tests should pass unchanged, and no new test is needed for a rename.